The private helper that applies tracked revisions to a document part is called `RemoveIndividualElements`, but its doc comment says it applies revisions for CustomXmlElements. It runs on the body, comments, footnotes, endnotes, headers and footers. Anyone reading the call sites sees "remove individual elements" right after `RemoveBookmarks`, which suggests a second removal pass rather than revision processing. That is misleading when working on the comparison pipeline. The helper's name should say what it does, at its definition and at every place it is called, with no change in behaviour.

The routine that opens the document runs two passes over each part: `RemoveBookmarks`, then `RemoveIndividualElements`. It does this for the main document body, for the comments part, the footnotes part and the endnotes part when each is non-null, and for every footer and header part. The second helper's summary says "Apply revisions for CustomXmlElements." Its body begins by scanning for the highest change index and then queries elements again for each index. So it is revision processing, and the current name hides that. It also pairs badly with `RemoveBookmarks`, because it implies the same kind of stripping. The mismatch between the name and the documented intent is the whole problem.

I'm renaming it to `ApplyRevisions`, which matches the existing summary. I'm choosing a rename over rewriting the comment to fit the old name, because the comment and the body both describe applying revisions. The name is the part that is wrong. I'll keep the signature as is: private static, taking an `OpenXmlCompositeElement`. Because it is private, the only callers should be in this file. Those are the six call sites: body, comments, footnotes, endnotes, footers and headers. Each one needs to be updated, and the null checks and loops around them stay untouched. I should still search the project for any reflection or string reference to the old name, though a private static method is unlikely to have one.

This has no behavioural effect, so no new logic needs testing. The existing comparison tests should still pass unchanged. The most useful check is a test that loads a document with tracked changes in the body and in a header or footnote. It should assert that the revisions are applied in each part the same way as before. That confirms no call site was dropped or reordered relative to `RemoveBookmarks`.